Running a .bat project opens a console window that never closes by itself. After the script and the pause, the shell stays open until the user closes the window or types exit, and all of that time counts toward the 30-minute limit. When the limit is reached, only cmd.exe is stopped and anything the script launched keeps running. The temporary copy of the script also goes straight into the shared temp folder under the original file name, so two runs of same-named scripts can collide. Runs should end on a key press, clean up fully and stay isolated.

Today the batch handler copies the script to Path.GetTempPath() under its own file name. It then starts cmd.exe with "/k" followed by the quoted temp path and "& pause". Because of /k, the shell outlives both the script and the pause, so the process ends only when the user closes the window or types exit. When the 30-minute token fires, the code calls process.Kill() without arguments, which ends cmd.exe but not its children. The Process object is also never disposed. The finally block deletes only the temp file.

I'm switching /k to /c so the shell exits right after the pause, which means a key press ends the run. I'm calling Kill(true) so the whole process tree is stopped on timeout. The process gets a using declaration. For the temp copy, Directory.CreateTempSubdirectory() gives each run its own folder, and I keep the original file name because scripts may print or rely on it; a random file name would change that. Cleanup then deletes that directory recursively, using Path.GetDirectoryName(tempPath). One edge case: if the subdirectory is created but writing the copy fails, the finally still removes the folder, provided that block covers the write, which I should confirm. Deletion can fail if a child process still holds a file, so it stays in a swallowed try.

The Node handler has the same /k and plain-Kill pattern, so I'm giving it /c, Kill(true) and using, and updating its comment about the window staying until a key press. A test should check that two concurrent runs of same-named scripts get different temp paths. It should check that the temp directory is gone afterward and that a timeout also kills a child the script started.